When a web request returns an HTTP error status, WebView treats the error body as a successful response and tries to load it as an image or text. Error responses should follow the same path as empty replies, so that OnTimeout handlers run and callers can react to failures.

Right now both places that finish a download decide success by checking only that parent is non-null and that webHandler.bytesDownloaded is greater than zero. A server that answers with a 404 or 500 usually still sends a body, so the byte count is positive. That error page then goes into LoadImageIntoTexture or the text path as if it were real content, and the timeout branch never runs. The existing comment already routes empty replies to the timeout path so that OnTimeout handlers fire. I want HTTP errors to go the same way, and I'll add a check that webHandler.error is null or empty to both conditions. A separate error callback would be a larger API change, and the comment shows that OnTimeout is already the failure hook.

Both places that finish a download have to change together, or one path would still accept error bodies. I'll also update the comment so it mentions error statuses. Tests should pin down three cases. An error status with a non-empty body must trigger OnTimeout and must not load a texture. A normal successful response must still load. An empty successful response must still time out. I should also check in the rest of the project how webHandler.error is filled for non-2xx codes. The success check is probably only correct if that field really gets set for those responses.